The ModesValueType enum has several names for the same kind of value. Double is spelled DoubleValueType, Float and real in different places, and integer, boolean and DTG appear alongside longer forms. Callers compare against whichever spelling they happen to know. The names should be one short, consistent set used everywhere, so that comparisons stay reliable and new code is easier to write.

The mapping from a numeric type id to ModesValueType returns long-form names. Ids above 99 give EnumValueType. Ids 1 to 4 give DoubleValueType, IntValueType, BooleanValueType and StringValueType. Id 5 gives DateTime, and anything else gives UnknownValueType. Elsewhere the parser compares against integer, boolean, DTG and real, and the const-value code compares against Float. So the same concept goes by several names. Any code that checks the "wrong" alias for a value this method produced probably misbehaves, unless the aliases share numeric values, and that still needs a look.

I am settling on Double, Int, Bool, String, Enum and DateTime, and updating every use rather than keeping the old names as aliases. Aliases would just keep the duplication alive. UnknownValueType, status and hideShow stay as they are. A test should pin down the id-to-type mapping: 1 through 5, something above 99, and an unmapped id. It should also check that parsing values from XML and setting const values still take the right branch for Double, Int, Bool and DateTime.